The DTM integration controller compares and passes UpdateUi reasons as bare numbers. It sends 100 when it reloads the DTM data set or a single value, and its OnUpdateUi checks for 1 (connection-state change) and 101 (notification for the wizard). Comments are the only record of what these numbers mean. Other UI code that reacts to the same codes uses its own bare literals. The codes should be referenced by name wherever the shared definitions already cover them. Readers could then see the intent directly, and a typo or a drifting value could no longer pass silently. Behaviour must stay exactly the same.

Today the controller builds UpdateUiArgs with a literal 100 in three places. After applying changes, it reads the full data set back as a string. After an action runs, it does the same reload even when SetItem failed. For a single property, it uses the untyped GetItemFromDtm, so a non-string or null reply goes through unchanged. OnUpdateUi branches on args.Reason == 1, where Details is expected to be DtmInfo XML, and on args.Reason == 101, where a NotificationInfo XML goes to every positionInfo control and to the first active wizard. Nothing ties these numbers together. The functional-test controller, for example, repeats 100 and 101 in its own OnUpdateUi, so the two sides agree only by coincidence of literals.

I'll use the DtmUiUpdateReason enum for the sending side and for the 101 check. That means UpdateViewData in place of 100 and Notify in place of 101, cast to int because UpdateUiArgs.Reason is an int. For reason 1 I'll compare against Constants.UpdateReason.DtmStatusChanged instead. That name exists to describe a DTM status change, which is what this branch handles. I'm deliberately not adding a new enum member for it. I still need to confirm that DtmStatusChanged is 1 and that UpdateViewData and Notify are 100 and 101. If any of them differs, this becomes a behaviour change rather than a rename.

The same treatment should go to the neighbouring literals. That covers the test UI's 100 and 101 checks and its progress event 4, the positionInfo filter on action event 3 (Failed), the progress control's -1, 0 and 100, the wizard's reset with -1, and the view ids, including the wizard's hard-coded ReturnViewId "1", which should become PerformanceViewId. Tests should pin the dispatch down. A reason-1 call with DtmInfo XML must still update the connection state. A reason-101 call must still reach positionInfo controls and only the first active wizard, and must return false. Each reload path must still emit the reason the test controller logs as a UI update.